Several identifiers in the game code are misspelled: the difficulty fields on PlayerStats (Dificulty, DificultyStr), StageController's SpwanedOneEnemy and GetBuddget. They make the code harder to search and read, and every caller repeats the typo. Please correct the spellings everywhere they are used, including the tests. The saved PlayerPrefs keys and gameplay must stay exactly the same.

PlayerStats holds the chosen difficulty in two static fields, Dificulty and DificultyStr. DificultyStr is the suffix ("", "_HARD", "_SAUDI") that MySceneManager sets. WinGameOver, StageController and BaseLevelController concatenate it into the REWARD, LEVEL_LOCK and WIN keys. In WinGameOver that covers the reward lookup, writing 0 to unlock the next level, and the one-time WIN flag. I'm renaming the fields to Difficulty and DifficultyStr rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same state, and these statics are public, so the compiler finds every place that needs updating. I'm also fixing SpwanedOneEnemy to SpawnedOneEnemy and GetBuddget to GetBudget in StageController. Their callers, probably spawners and UI, still need a look.

Only identifiers change. The string literals ("REWARD", "LEVEL_LOCK", "WIN", "_HARD", "_SAUDI", "GOLD_COIN", "HARD_ACTICE") are left as they are, so existing saves keep working. "HARD_ACTICE" is misspelled too, but it is a stored key, so it stays. The existing tests only need the new field names. They should still show that REWARD_HARD1 is paid out and that the _HARD lock and win keys are read, which confirms the key strings did not change.